Several coroutines across the mod share the name Run1, including the safari session loop, the self-test runner and the stampede event. The name says nothing about what each one does, and it makes stack traces and log searches confusing. Safari.ThrowAt also calls its target parameter "best", which reads like a leftover from some selection logic, not the Pokemon being hit by bait or a rock. Rename these to say what they are, and rename the matching locals in the self-test. Nothing about gameplay or what the self-test checks may change.

Right now the safari start-up logs its welcome text and then calls Plugin.Instance.StartCoroutine(Run1()). Run1 is the loop that runs while active and Time.time is under endsAt, with a warned flag. The self-test entry point and the stampede scheduler each have their own Run1 too. When a coroutine shows up in a log or a stack frame, "Run1" gives no clue which of the three it is. So I'm naming them RunSafari, RunAll and RunStampede after what each one drives. Each is static and used only inside its own class through the unqualified name. Renaming the declaration and its one call site in each class should be enough, though a quick project search for any other Run1 reference is still worth doing.

In ThrowAt(trainer, best, rock), "best" is the body the bait or rock lands on. The body reads and writes the mood and rocks dictionaries with it. It knocks the body down to half health with a NonLethal | BypassArmor TakeDamage on the first rock, calls Weaken.Daze on later rocks, and passes it to MoveFxMsg.PlaySpecial and MaybeFlee. I'm renaming it to "target" and changing every use. The null guard, the 6f rile window, the nr == 1 branch, the rocks[target] < 2 flee condition and the 1.2f flee argument all stay exactly as they are. The parameter name doesn't affect callers because they pass arguments by position. Still, I'd do a quick search for any named-argument call like best: before relying on that.

I'm using plain renames here rather than building a shared runner or merging these into one dispatch. The loops have nothing in common apart from being coroutines, and changing their structure would put at risk timing behaviour, like the stampede's 300–420 second wait. The self-test also has locals named for the wrong thing, and I'll fix them while I'm there. In CheckPerson, the variable "starts" is really the person's root transform, so it becomes "person". In the safari section, the body picked for the rock test is called "rock", which is easy to confuse with the boolean rock flag passed to ThrowAt. Calling it "target" makes Safari.ThrowAt(me, target, true) read correctly.

Nothing should change at runtime, so the self-test is the check. After the rename it should still find a Safari body above 0.9 health. The first rock should leave it at or below 0.55 and still alive, the second rock should make Weaken.IsWeak true, and the Safari Ball throw note should start with "thrown: ball 0". If those all pass the same way as before, and the safari and stampede coroutines still start, the rename has kept behaviour the same.